When the launcher starts after a self-update and its leftover RizzMaker-Test folder is missing, it crashes instead of checking for a new version. A download of a new version that does not succeed also leaves the loading indicator stuck on screen, blocking retries.

When `_player.New_Launcher` is set, the start-up code deletes `Application.dataPath + "/RMLauncher/RizzMaker-Test"` unconditionally. If the update package did not ship that folder, `Directory.Delete` throws, and `DownloadVersion` never starts. I'll wrap the delete in a `Directory.Exists` check rather than a try/catch. A missing folder is an expected case, not an error. Any other I/O failure should still surface.

Further down, the coroutine that ends in `Application.Quit()` only handles the branch where it quits. When that condition fails, `Start_Loading` stays true and `Loading` stays active, so the UI looks busy forever. I'll add an else branch that clears both. The companion `Launcher` is getting similar result checks on its web requests. Tests should cover two cases. First, a `DownloadNewVersion` run with no package served should come back to the current-version screen with `New_Version` visible. Second, an update package that lacks `RMLauncher/RizzMaker-Test` should still complete the relaunch.